Two bugs in the DIRIS device configuration code. When events rules are written, the save is issued if the last rule's write succeeds, even when an earlier rule failed. That leaves a partly written set saved to the device. The whole set should be saved only when every rule's write succeeded. Separately, the HMI default screen codes for reactive and the other energy type are swapped. Selecting one shows the other on the device.

In WriteServiceForced, the events class loops over the rules and writes each one at m_Address + cpt2 * WORDSIZEOFEVENTS. Every write assigns statusCode, so after the loop statusCode only reflects the last rule. SaveRegister runs whenever that final status is non-null and Success. A failure at rule 2 of 5 is overwritten by later successes, and the device saves a mixed configuration. Both the doc comment and the inline comment describe this last-write-only behaviour.

The simplest fix is to break out of the loop as soon as statusCode is null or not Success. After the loop, statusCode then holds either the first failure or the last success, so the existing check before SaveRegister needs no change. I prefer stopping over continuing and collecting failures. Writing later rules after one has failed gains nothing, because the save is skipped anyway. Stopping also means the caller gets back the status of the write that actually failed. An empty list still leaves statusCode at whatever it was before the loop, which I don't touch. The doc comment and the inline comment both need updating to say every write must succeed.

In the HMI mapping, Energy_Rcp_Energy and Energy_Rct_Energy have their codes 2 and 3 the wrong way round. I swap them so Rct maps to 2 and Rcp maps to 3. The reverse mapping from code to screen, if one exists, still needs a check so the two directions stay consistent. Tests should check that a failing middle write skips SaveRegister and returns that failure. They should also check that the two enum values produce 2 and 3 respectively.